The main game class is missing members that the rest of the game probably relies on. There are no names for the object types that level loading creates, no names for the editor game states, no shared roaming-storage folder, and no simple way to read or set the background track and the music volume. The level server address is also fixed in the code, so a test run or a local setup always talks to the live server. The game should build and run unchanged for players. Setting `CWR_LEVEL_SERVER` should point it at a different level server.

Right now `urlAWS` is a fixed string, so every online level request goes to the production server. I want it to read `CWR_LEVEL_SERVER` first and fall back to the current address through `??`. Players then see no difference. The test fixture, which starts the game through its real entry point, can point it at a local address that answers nothing, so tests never reach the network by accident. I considered a settings-file option, but the fixture already controls the process environment before launch. A settings entry would also have to exist before settings are loaded.

The other gaps are members this class should own. The file-reading code uses a `storageFolder` together with `FileIO.ReadTextAsync` and `GetFileAsync`. I will declare it as the application's roaming folder, which is the folder the tests check for `settings.xml`. For music I am not adding a second playback path. A `backgroundaudio` string property wraps `MediaPlayer`. Its getter returns "music2" while the player is playing and "" otherwise. Setting "" calls `stopMusic`, and any other value calls `playMusic(2)`. That means any non-empty name plays track 2, and the getter never echoes back a different name. That is acceptable while there is only one background track, but it needs a look if more tracks are added. `VolumeMusic` passes straight through to `MediaPlayer.Volume`.

The object-type constants name the numbers that `loadLevel` passes to `newObject`, from jewel = 1 to bonus item = 41. The numbering has gaps, so I must copy each value exactly and not renumber them. The editor states go in an enum with the values 50, 51 and 52, which stay clear of the state values used in the tests. Tests should confirm three things. A fresh launch with the variable set uses that server. Settings written from the menu land in the roaming folder and load back correctly. Setting `backgroundaudio` to "" stops the music.